SortedBindableList<T> is meant to keep a bound list view up to date, but it only implements the generic IList<T>. Data-binding infrastructure such as a BindingSource or grid looks for IBindingList to decide whether a list reports its own changes. So a view bound to this list probably never hears about adds, removes or the reset raised when suspended events resume, and it goes stale. The list should present itself to binding as a change-notifying list. It should keep owning its sort order, and it should refuse edits, new rows and external sorting, which would conflict with that order.

Today the class wraps a private List<T>, keeps it ordered by the supplied comparer or by the items' own ordering, and raises ListChangedEventArgs through OnListChanged. While events are suspended it collects changes and raises one Reset with index -1 when they resume. None of this reaches a binding consumer, because the type only declares IList<T>. Binding code inspects the data source for IBindingList and its SupportsChangeNotification flag, and it does not see either. The fix is to declare IBindingList and implement it explicitly. Explicit members keep the public surface of the class unchanged. The ListChanged event that IBindingList requires is probably already exposed alongside OnListChanged, but I need to check that it matches the interface's signature.

IBindingList also brings in the non-generic IList and ICollection, so I have to supply those members too. The capability flags should state the real contract. SupportsChangeNotification is true and AllowRemove is true. AllowEdit, AllowNew, SupportsSearching, SupportsSorting and IsSorted are all false. AddNew, ApplySort, Find and RemoveSort throw NotSupportedException. AddIndex and RemoveIndex do nothing. I considered supporting ApplySort by swapping in a property-based comparer, but that fights the list's own ordering. It is simpler to say the list sorts itself and nothing else may sort it.

The non-generic members forward to the generic ones. The indexer setter must throw, because assigning to a position would break the sort order, so the message points callers to Add and Remove. IList.Add has to return an index, so it adds the item and then returns IndexOf. With duplicates, that is the first equal item's index, not necessarily the one just inserted. I accept that. Contains, IndexOf and Remove check "value is T" first. A null or foreign object therefore gives false, -1 or a no-op instead of a cast exception, and that includes null when T is a reference type. Insert and Add still cast directly, so the wrong type throws InvalidCastException. SyncRoot and CopyTo delegate to the inner list. Clear, Count and RemoveAt are probably satisfied by the existing public members, and I should confirm that.

Tests should bind the list through a BindingSource and check that adds, removes and the reset after resume all reach the consumer. They should also check that IList.Add returns the item's sorted position, that the indexer setter, AddNew and ApplySort throw, and that Contains(null) returns false.